Pressing back from the finished picture in the sliding puzzle plays the back sound and returns to the difficulty screen more than once. On desktop it switches right away, and on a local network it skips the ad wait entirely. Back should play its sound once and return once. On a local network it should wait for the ad, and a resume during that wait should return only once.

In the back-to-menu handler the state already switches to Difficulty up front on any platform that is not Android or iPhone. After the "ad" counter is bumped and saved, `manager.Play_Bt_Back()` and `OnComplete_SwitchState` to Difficulty run again unconditionally. Only then comes the branch that either waits for the ad (local network and fewer than 4 plays) or goes straight back. So the sound and the switch repeat, and the ad wait never holds the screen. I will drop the platform switch and the unconditional pair, so each branch owns the single return. I should confirm the ad branch actually starts `waitForAd` through `StartCoroutine`, since the sibling controllers had that exact slip.

There is one edge case. A resume during the wait probably already returns to Difficulty and clears `adShowing`, though that handler still needs a look. The coroutine would then fire a second time later, even after the player has moved on. A guard at the top of `waitForAd` that breaks out when `adShowing` is false covers this, and it is cheaper than tracking and stopping the coroutine handle.

A test should pin down four things. Back plays exactly one back sound. On a local network the state stays at End2 with no sound shortly after the press. A pause and resume gives exactly one sound. Choosing a new puzzle afterwards is not yanked back by the stale coroutine.